Two navigator moves go wrong while a record is being entered. In edit mode, picking another record from the navigator's drop-down list does not move to it: the screen stays on the record it was already on. Also, when the screen's own check rejects what was just entered and locks the records, clicking Previous, Next or the list still moves to another record. The list can also be left showing a record that is not the current one. A pick should move to the chosen record. A rejected entry should keep the screen on its record with the check's message, as it does after a Tab.

Today all three handlers, `OnPreviousClick`, `OnNextClick` and `OnComboSelectedIndexChanged`, work the same way. They leave early when `_enableNavigation` is off. Otherwise they call `EndEntry(Me.FindForm())` to write the pending entry, then either raise the public event or make the move themselves. For the combo, the move happens in `OnCboNavigatorSelectedIndexChanged`, which reads `_combo.SelectedIndex` at that point and assigns it to `_bindingSource.Position`.

The lost pick comes from reading the index too late. Writing the entry with `EndEntry`, and whatever the screen does when it hears of that write (probably dropping back to browse mode), changes the current record. The combo is then re-selected to the current record. By the time `OnCboNavigatorSelectedIndexChanged` runs, `_combo.SelectedIndex` holds the old record again, so the move does nothing. I will store the index in a `_picked` field as soon as the selection changes, before anything is written, and have `OnCboNavigatorSelectedIndexChanged` move to that stored index. Its check becomes `_picked >= 0 AndAlso _picked < _bindingSource.Count`. The field starts at -1, so nothing moves before a real pick. Reading the stored value also covers the path where a screen handles `cboNavigatorSelectedIndexChanged` and calls back into this method. A handler that reads the combo's index directly would still see the re-synced value, so that still needs a look.

The second fault is that `_enableNavigation` is only tested before `EndEntry`. The screen's check of the written values can refuse them and turn `EnableNavigation` off during that same call, yet the move goes ahead anyway. I will add a small helper that calls `EndEntry` and then returns `_enableNavigation`. Each handler then requires both the flag and the helper's result before moving. Putting the helper after the flag inside one `AndAlso` means that when navigation is already locked, nothing is written and nothing moves, which matches today's early exit.

The combo needs one extra step. Previously, when navigation was locked, it just returned, which left the list showing a record the screen never moved to. Now, whenever the move is refused, I call `SelectCurrent()` so the list shows the current record again. The `_syncing` check has to stay as the first test, on its own. I expect `SelectCurrent` sets `_syncing`, so the selection change it causes exits at once instead of looping back through the handler or writing the entry again.

Tests should cover both faults. One: enter Edit on the investigations screen, set the combo's index to 1, and check that the completed investigation becomes current. Two: on the compliance buy screen, in Edit, type an action's expected end earlier than its start, then call `OnNextClick`. Check that the ongoing investigation is still current and that `EnableNavigation` is false.